When a repair job throws partway through, such as when the MySQL service script is locked, the app still reports "System Healthy" and logs nothing about the failure. The failure should be reported in the status header and the activity log, so users aren't misled into thinking the repair succeeded.

Worker_RunWorkerCompleted sets the progress bar to 100, sets the header to "Status: Engine Ready • System Healthy" in emerald, and logs a separator line. It never looks at e.Error. So when the DoWork body throws, the exception is swallowed and the UI reports success. The fix belongs at that single completion point. It should check e.Error first, set a failure status in colRose, log "[!] Operation failed: " followed by the message, and return before the healthy path runs. I prefer this to wrapping each operation in try/catch, because it covers every job at once.

The test helper Done counts "[DONE]" lines to know when a job has finished. A failed job probably never writes that line, so Run would hang. Done has to count the failure line as a second terminal marker. The test writes a pid file, then opens Ui.MysqlJs with FileShare.None while running Auto-Repair. It should check that the pid file still exists, that the failure message is logged, and that the status no longer says "Healthy".